The school-site filter built from the province selection gives wrong results when provinces have different school types. A province that has SU schools (alone or with MM/EE) is not actually included in the filter. Its exclusions apply to the whole query, so combining it with a province without SU can drop its schools entirely. A province with all three types adds nothing, so it disappears as soon as any other province adds a clause. Each selected province should contribute its own self-contained condition, so the sites returned are exactly the union of what each province allows.

Today the loop over ElencoProvince_Scuole builds strSqlFiltroProvinceCodSede province by province. Provinces without SU add an inclusion clause joined with OR, matching CodSede prefixes built from the sigla, such as MM, EE and IC. Provinces with SU do something else. If SU, MM and EE are all set, nothing is added. If SU is set with some lower types missing, an " AND NOT (CodSede like ...)" fragment is appended for the missing types, with IC also excluded when both MM and EE are missing. At the end a leading OR is stripped and the rest is wrapped as " AND (...)". Fragments that begin with AND NOT are appended as they are.

The flaw is that the SU branches never say which province they are talking about. An AND NOT fragment only narrows whatever came before it. Suppose one province contributes "OR (CodSede like 'XXMM%' ...)" and another contributes "AND NOT (CodSede like 'YYEE%')". The combined filter then keeps only XX's sites, and YY's sites vanish even though YY has SU enabled. The all-three case is worse: it contributes nothing, so it is silently dropped whenever any other province adds an inclusion. The result depends on the order and mix of provinces, which is not what anyone selecting them expects.

My fix is to make every province produce a clause of the same shape, starting with OR. In the all-three case that clause is "OR (SediScolastiche.IdProvincia=<id>)". In the partial-SU cases it is "OR (SediScolastiche.IdProvincia=<id> AND NOT (...))", with the same exclusion patterns as today. I scope by IdProvincia rather than extending the CodSede-prefix approach because SU sites are included wholesale. I don't want to assume that every site of a province shares one CodSede prefix, while the province id says directly which province a row belongs to. The non-SU clauses already scope themselves through the sigla prefix, so they stay as they are. Once every clause starts with OR, the existing stripping and wrapping puts all provinces inside a single AND group, and the comment describing that step needs updating to match. The branch that handles a filter not starting with OR probably becomes unreachable. I'll leave it in place for now.

There are things to check. The query this filter is appended to must have SediScolastiche in scope under that name, or the new column reference will fail. IdProvincia is concatenated without quotes, so it needs to be numeric. The sigla is already escaped by doubling apostrophes, and that still applies to the NOT patterns. A province with no types set still adds nothing.

There is one behaviour shift. If every selected province has all three types, the filter used to be empty and now restricts rows to those provinces. I believe that is the intended meaning of the selection, but I'll confirm that callers did not rely on getting everything back.

A test should build the filter for mixed selections and run it against known data. One province could have only MM and another SU plus MM: both provinces' expected sites must appear, and the second's EE sites must not. Other cases to pin down are a lone all-three province, an SU-only province (MM, EE and IC excluded), and a sigla containing an apostrophe, checking both the SQL text and the returned rows.